The recognition station test for a document that reaches the recognition manager and stops at the learning database has a summary that promises more than the test checks, and it carries imports it does not need. The summary should state only the behaviour the test actually pins down.

The summary on TheDocumentGoesToTheRecognitionManagerWhichStopsAtTheLearningDatabase currently says three things. The station sets up the recognition manager on its connection, the manager stops at the learning database (a closed port), and "the station reports that" before the document ends in Error to be invalidated. The body asserts the check outcome and the final Error state, but I have to confirm it never pins down a report from the station. If it doesn't, that clause misleads anyone reading the test as a specification. So I am rewording the sentence: the stop at the learning database leads straight to Error, and the note about the document without OCR result stays as it is.

The file also imports System.Collections.Generic and System.Data.SqlClient. Nothing in the test appears to use them, probably because the learning database is only reached through a closed port and no SQL types are touched here. I'll drop both and make sure the file still builds. The test logic and its assertions stay unchanged.